When an absence overlaps others and validation shortens it, the form shows the dates originally entered instead of the shortened period. The start and end dates should show the period validation actually kept. Separately, opening the absence form with no payroll component selected should not crash when the fields for the sickness case are set up.

In the branch where walidacjaAbs.CzySkroconoAbsencje is true, the code passes czasAbs.DataOd and czasAbs.DataDo to UstawWartoscDataPocz and datakoncInfraDate. Those are the dates the user entered, so the fact that the absence was shortened is ignored in what the form shows. The validation result carries the shortened range in walidacjaAbs.OkresAbsencji, so I read DataOd and DataDo from there instead, still taking .Value.Date as before. The .Value calls assume OkresAbsencji and both of its dates are filled whenever CzySkroconoAbsencje is set. That is probably what the validator guarantees, but I still need to check it.

Further down, the check of the first letter of xslabs.typSkPl against the Chorobowe mask dereferences xslabs with no null check. I add a null guard to that condition, so a missing component falls through to the non-sickness path. typSkPl being empty would still throw, and that case needs a look. A test should cover both cases: a shortened absence shows the trimmed dates, and a null xslabs does not throw.